The RDP plug-in reads its listening port and status from the registry through the old registry wrapper. It should use the project's shared registry abstraction, so that on Mono, where closing one handle of a key breaks other open handles of it, its key handles stay valid.

The plug-in opens the RDP key under LocalMachine twice. At initialisation it opens it writable, because SetRdpListeningStatus writes to it, and keeps it in m_rdpRegistryEntry. RdpPortNumbers opens it read-only inside a using block. The new IRegistryKey interface that the shared Win32Registry implements spells its open method OpenSubkey, not the framework-style OpenSubKey. With s_registry probably now typed as IRegistry, both calls have to follow that spelling or the plug-in will not compile. I am not adding a second alias on the interface just to keep the old casing. One consistent name across callers is simpler, and DebugSupport already uses OpenSubkey and the tests use CreateSubkey.

Behaviour should stay the same. Open still returns null for a missing key. The port read still casts a DWORD, falls back to 3389 when the value is missing, and returns an array of length 1. Disposing the short-lived port key now drops a reference on the shared handle rather than closing it outright, so the long-lived writable entry should stay usable. A test should pin that down: read the ports, then write the listening status through m_rdpRegistryEntry. Any other callers of the old method name in the plug-in still need a look.